The validator crashes or misbehaves on some real-world CTR files. If a record lacks its first address line, currency code or amount, the business-rule checks throw instead of reporting an error. On machines with non-English regional settings, amounts and XSD version numbers can be misread. The progress bar jumps backwards during a pass, the schema file and temporary copy stay locked or left on disk, and a few special-character replacements produce text that is no longer valid XML. Incomplete or odd files should be reported with proper line numbers, not abort validation.

In the address checks (AddressLine1–3, ReceiverAddress1–3, SenderAddress1–3) the code casts the first address element to IXmlLineInfo to get a line number and calls AL1.ToString() for the error text. The second and third lines are null-guarded, but the first is not. When a record has no first address line, which is exactly when its address is most likely inadequate, the rule throws a NullReferenceException instead of logging a BSR error. The LKR minimum-amount query has the same problem: it dereferences d.Element("CurCode") and d.Element("Amount") directly. One record missing either field kills the whole query, so no amount errors are reported for any record.

For the address rules I still want the error raised. A missing first line is inadequate, so skipping those records would be wrong. I take the line number from AL1 when it exists and otherwise from the record element bc, using AL1 ?? bc, and print an empty string for a missing AL1. That points the user at the record rather than returning -1. For the amount rule I add null checks on both CurCode and Amount before reading them. A record without a currency cannot be judged as LKR, and it should not stop the other records from being checked.

Two parses depend on the current culture. One is decimal.TryParse on the amount. The other is float.Parse on the version captured from XSD config file names, which decides which config is picked as the maximum. On a machine where the decimal separator is a comma, "1000000.00" or a version like "1.2" would be misread. I pass CultureInfo.InvariantCulture to both, and NumberStyles.Number for the decimal so separators and surrounding whitespace still behave.

There are some smaller fixes. SetProgress(59) sits inside the loop, so every iteration resets the bar right after the proportional update. It belongs after the loop. XmlSchema.Read gets an XmlReader that is never disposed, which probably keeps the schema file locked, so I wrap it in a using block. The temporary file is never removed, so I delete it once validation of it is done. It still needs a look that no reader over it is open at that point, or the delete will throw. In ReplaceCharMap, "„", "›", "«" and "»" map to a raw quote and raw angle brackets. The map is probably applied to raw XML text, so inserting those characters can break well-formedness. I map them to &quot;, &gt;, &lt;&lt; and &gt;&gt; instead.

Other files need matching changes. The form catches NewException where loading XSD configurations can throw plain exceptions, so that catch should be Exception. Its completion handlers need to re-enable the validate button, and reset has to clear xmlFilePath. Its CSV export should double embedded quotes. The error-path catch should restore the cursor. The decryption helper should keep the original exception as the inner one and read the CryptoStream until it is exhausted rather than trusting a single Read.

A test should take the fault data file and remove the USD record's CurCode line and the LKR record's AddressLine1 "No 1". It should then assert that a BSR "Address is inadequate" error is reported at line 69 and a BSR "Amount cannot be less than 1000000.00" error at line 75. That shows both rules survive missing fields and that the fallback line number lands on the record.